In the event registration response repository, the methods that fetch or delete a single response name their id parameter EventRegistrationId, and the local in the delete method is named EventRegistration. The value is actually an EventResponseId, so the names mislead readers and callers about which id to pass. The names should match what the id really is.

Right now GetResponse, in both its one-argument and tracking overloads, and DeleteResponse take an int called EventRegistrationId. Yet that value is passed to db.Response.Find and compared against item.EventResponseId. So it is really the response's key, not a registration id. The local in DeleteResponse is named EventRegistration, which adds to the confusion. I'll rename the parameters to EventResponseId and the local to EventResponse. Behavior stays the same, because Find and the FirstOrDefault predicate use the same value as before.

The interface declares these parameters too, so I'll rename them there to keep the two in step. I'm worried about callers that use named arguments, because named arguments bind by parameter name, whatever the interface's own note says about argument type. Still, I should search for any call site that passes the name EventRegistrationId, since a rename would break it at compile time. This is a pure rename, so tests only need to confirm that get and delete by response id still behave as before.